The viewer page has a few small readability problems that make it harder to maintain. The digit rating shortcuts build their virtual keys from ASCII arithmetic and need a comment to explain why that works. The arrow-key handler uses a local name that suggests something other than "this key is Left or Right". One info row still looks up the secondary text brush from application resources by hand. The page should read plainly, in line with the same cleanup going on across the other pages, and keyboard and info-panel behaviour must not change.

Today the rating shortcuts loop over n and register two keys for each value. The top-row key is made by casting '0' + n to VirtualKey, which depends on the digit key codes matching ASCII, and a comment exists only to justify that. The keypad key is NumberPad0 + n with an extra cast around it. Both work, but a reader has to trust the comment. VirtualKey is an enum, so Number0 + n already gives a VirtualKey with no cast. Number0 + n sits next to NumberPad0 + n, and the two read the same way. I'm keeping only the part of the comment that still says something: zero clears the rating. CullPage has the same kind of shortcut code with raw 48 and 96 offsets, and I'm moving it to the same Number0 and NumberPad0 form so the two pages match.

In the key handler, the local named inSurface is really just true when the key is Left or Right. The name hints at some surface or hit-test check that doesn't happen, so I'm renaming it isArrow. The condition stays the same: skip unless it's an arrow, and also skip while cropping or enhancing, or while a TextBox or RichEditBox has focus. After that it calls Step with 1 or -1.

The info row subtitle casts Application.Current.Resources["TextFillColorSecondaryBrush"] inline. I'm switching it to SecondaryBrush. I think that property exists on the page and resolves to the same brush, but I need to confirm that before relying on it. If it doesn't exist, or it points to a different resource, the subtitle colour would change. The accent glyph still does its own resource lookup, and I'm leaving it alone.

This should not change behaviour. The edge cases are the value range of n in the loop and the mapping itself. Number0 + n and NumberPad0 + n only stay inside the digit keys if the enum values are contiguous, and they are for 0–9. A test, or at least a manual check, should press each top-row digit and each keypad digit and confirm the matching rating is set, that 0 clears it, and that Left and Right still step between photos except while cropping, enhancing or typing in a text field.